The test classes each carry their own copies of the same helpers: a touch drag, a find-all-of-type, and a lose-then-revive sequence. The copies have already begun to differ in signature and in small steps. The input tests' drag should use the same shared drag as the other stage tests, so there is one definition and the copies stop drifting.

Right now InputTests has a private static Drag(float x). It sends a Began touch at (x, 500), then a Moved and an Ended touch at (x + 50, 500), stepping one Setup.Frame after each. BallStageTests has an almost identical Drag(Vector2 from, Vector2 by). Since Setup is gaining a public Drag(from, by), the local helper here can go. The call in DragsAndTapsReachTheirStage becomes Setup.Drag(new Vector2(dragX, 500), new Vector2(50, 0)), which produces the same touch sequence.

I'm not giving the shared helper a float overload. The vector form covers the ball stages' diagonal and negative drags, and it is only one short line at this call site. Nothing else in this class used the old Drag. The theory cases and the asserts on the s[0] and s[1] logs stay as they are. They already pin the behaviour down: a horizontal drag of 50 must still register only the expected move, and the tap must still register only "tap".